Reading a public property's value as a string breaks when the value is null. Both lookups, by display index and by property name, throw instead of returning something usable. A null property should come back as an empty string, so callers like list display or export keep working.

Both lookup methods get a PropertyInfo through reflection, by DisplayName[index] or by name, and then call pi.GetValue(item, null).ToString(). When the property holds null, which a string or nullable field can do, ToString is called on null and throws NullReferenceException. That makes one empty field enough to abort whatever is reading the item. The only thing at fault is the string conversion; the property lookup itself is fine.

I'll use Convert.ToString on the boxed value instead of adding a null check in each method. For a null object it returns an empty string, and for any other value it calls that value's own ToString, so non-null results stay the same. That also keeps the two methods matching. A missing property name still leaves pi null and throws, and that stays as it is. A test should check that a null property gives "" through both overloads and that a non-null value comes back unchanged.